Two behaviours are wrong. On level 17, driving off the road never fails the player, although the level should enforce the road until the car reaches its L7 zone. Also, an interstitial ad shows only once per session: after it closes, later level ends log "Interstitial is not ready yet." instead of showing one. Both should work, and the tests should cover them.

CarDriver handles place 17 with the other places that use xyz[0]. That flag is set by trigger zones, so on level 17 the off-road timer probably never arms from the start. Moving 17 next to 16, which uses xyz[1] (true from Start and switched by the level's zone triggers), gives the wanted "checks until L7" rule. The existing off-road test covers only level 5, so I'm turning it into a theory over 5 and 17. Both cases keep the same timing edge: 9.9 seconds on "ground none" must not fail yet, and another 0.2 seconds must fail. I'm not testing what happens after the L7 zone here.

For ads, the interstitial is requested once and never reloaded. A shown ad is used up, so the next ShowInterstitial finds nothing loaded. I could request a new one in ShowInterstitial or on each scene start. Requesting it again in HandleInterstitialClosed is cleaner because it reloads only after an ad is really used. That handler is shared with the video interstitial, so the sender has to decide which one to request. The current ad test pins the old one-show behaviour, so it needs a new name and new expectations. After two parked levels, the interstitial shows twice and "Interstitial is not ready yet." never appears. "HandleAdLoaded event received" still appears once, and exactly one "Add" object survives the scene change.